Several methods on the crew expenses core API client interface declare return types that don't match what their endpoints return. AddExpense, SplitExpense and UpdateExpenseHeader claim to return a list of crew assignment details. GetCrewExpenseHeaderDetailsByHeaderId does the same. GetCrewExpenseLineDetailsByHeaderId claims mapped account code responses, and ProcessExpenseSendForPaymentAction claims a list of user-assigned company details. Callers get types that don't describe the payload, so responses deserialize badly or not at all. The interface should state the shapes these endpoints actually produce, so consumers can rely on them.

The interface for the CrewExpensesAPI client has six methods whose declared return types are wrong. Each looks borrowed from an unrelated area. The save-type calls AddExpense, SplitExpense and UpdateExpenseHeader all return Task<List<CrewAssignmentDetails>>, a crew-module type pulled in through EvraTo.Framework.Common.Model.Crew. GetCrewExpenseHeaderDetailsByHeaderId returns the same list. GetCrewExpenseLineDetailsByHeaderId returns List<MappedAccountCodeDetailsResponse>. ProcessExpenseSendForPaymentAction returns List<UserAssignedCoyDetails>, which probably comes from EvraTo.Contracts.Custom.Crew. A single expense operation returning a list of crew assignments makes no sense, so callers either can't use the result or get nothing useful after deserialization.

I'll align each signature with what the endpoint means. AddExpense, SplitExpense and UpdateExpenseHeader all take a CrewExpenseHeaderRequest, so they should give back the resulting ExpenseHeader. Fetching header details by id should return a single CrewExpenseHeaderRequest, the same shape the save calls accept, which lets a screen load a header, edit it and send it back. Line details by header id become List<CrewExpenseDetails>. ProcessExpenseSendForPaymentAction becomes Task<bool>, consistent with PaidExpenses, which already posts as JSON expecting a bool. I'm assuming ExpenseHeader and CrewExpenseDetails live in the CrewExpenses model namespace already imported. That needs a check before I rely on it.

With these types gone, the usings for EvraTo.Contracts.Custom.Crew and EvraTo.Framework.Common.Model.Crew look unneeded here, so I'll drop them. I need to confirm nothing else in the file still refers to either namespace. MappedAccountCodeDetailsResponse might still be used by other members, such as the category mapping methods, so I'll only remove imports the compiler confirms are unused.

I'll keep the fix at the client-contract level and leave the route strings and parameter lists alone. Wrapping results in an UpdateResponse-style envelope would also be possible, but it would only be right if the server actually wraps them, and nothing suggests that. The implementing class must change in step: each PostAsJSon or Get generic argument has to match the new type, or the interface won't be satisfied. The voyage API client has the same kind of mismatch. GetLinkedPortCallBreakDetails and GetLinkedPortCallHeaderDetails declare UpdateResponse<bool>, and GetVoyageDashboardExtraInfoDetails declares daughter-craft details. I'll fix those in the same pass, returning List<PortcallHeaderDetailResponse> and List<VoyageDashboardDetailResponse>.

There are edge cases. Any consumer that currently assigns these results to the old list types will stop compiling, so I'll need to search for callers of all six methods and adjust them. Anything that was iterating an always-empty or garbage list may have hidden logic errors that surface now. For ProcessExpenseSendForPaymentAction, a caller that checked list count for success should switch to the boolean. The header lookup may return null for an unknown id, and callers should handle that rather than an empty list.

Tests should pin down deserialization against realistic server payloads. An AddExpense response should become a populated ExpenseHeader, and the header-by-id response a CrewExpenseHeaderRequest with its fields intact. Line details should come back as a list of CrewExpenseDetails, and send-for-payment as true or false. A test that compares each interface method's return type with the implementation's generic argument would catch this kind of drift in the future.